The journey tests only take a new user through level 1 and into the main hall. Nothing checks what happens on the next steps a real player takes. Three paths need end-to-end coverage:

- opening a level from the hall's level button and buying boosters with coins on the prepare panel, then seeing them appear in level 2;
- leaving level 2 through the in-game settings, which should count as a loss and offer a retry;
- losing a level of 5 or above, which should take one life, visible in the hall's heart counter.

These paths touch the server, the save data and tutorials, so silent regressions are likely.

Today the test class has two path constants, `Cells` for the board cells and `Force` for the forced-tutorial part. It has one journey that plays level 1 from scratch and then reopens the same data dir to check the hall. Every new journey I want starts from a user who is already past level 1. So I lean on `GameRun.KnownUser(server)` to hand me such a data dir. What exactly that helper seeds still needs a look, because the assertions depend on it: level 2 in the bag, 200 coins, and a full 5 lives.

Each journey opens the prepare panel the same way: wait for the hall, tap the level button, wait. Two of them also leave the level the same way, through the settings button, the third settings item and the exit confirmation. Per the comment, this exit ends in `LevelManager.ShowFail(true)`. Copying those taps into each test would bury the intent. I keep them as named arrays (`OpenPrepare`, `ExitLevel`) plus a `Play` tap string.

`GameRun.Play` takes a flat list of lines, so I add a small `Lines` helper. It flattens a mix of strings and string arrays. That is lighter than giving `GameRun.Play` overloads, and it keeps the scripts readable in order.

The booster journey is the fiddliest. Item1 and Item4 each open the buy panel, and each buy costs 100 of the 200 coins. I assert three things:
- both items show `Select` after the purchase;
- the coin counter reads 0;
- the prepare panel lists the level's goals and boosters.

Level 2 then starts a tutorial that forces a tap on cell 25 and opens a piggy-bank panel. Both have to be dismissed before the bought rocket lands on the board and the three extra moves fly in. I check the server/log strings for the level and for the tutorial step, and that `RocketItem(Clone)` exists under GamePlay. `Assert.DoesNotContain("tap: ")` guards every journey. I take it to mean that every tap found its target, which is probably how the runner reports a missing path; I should confirm that wording.

For the exit journey, the point is that leaving counts as a failure with the goals still open (15 and 15, so 30 left). The lose panel shows level 2. A one-time retry tutorial moves the retry button onto the tutorial layer, so the tap goes through `Force` rather than the lose panel. Afterwards I expect a `statu=Retry` report, and no `LoseClearPanel` in the last UI2 dump.

For the life journey, the edge case is that levels below 5 spend no life (per `LifeHelper.UseLife`). A loss on level 2 would prove nothing. Before playing, I raise the bag's `EItemType.Level` entry to 5 directly in each `privenia_tap_db_*.db` file under the dir, using SQLite. Doing it in the database avoids scripting three level wins. The heart reads 5 and "已满" before play. The server sees `life=5` at the start and a failure at the end. Back in the hall, the heart must read 4 and no longer show full. I slice the output at the last heart dump so the before and after values can't be confused.